Each scene builder (start, menu, level) assembles its looping background music by hand with the same few lines, and they have already drifted apart. The music setup should be defined once and shared, so every scene gets the same looping, fading music object.

Right now the start scene creates a "Music" object itself. It gives it an AudioSource with a fresh 120-second "Start Music" clip, sets it to loop, adds MusicGeneralFadeLoop and hands that fade component to StartScreen through screen.music. The menu and level builders repeat the same pattern, and the level one builds its clip through its own Clip helper. I am moving it into the shared Builders class as Music(clipName), next to a shared Clip and Pool, and each scene makes one call to it.

The one difference is that the start scene is the only one that keeps the fade component. The helper returns nothing, so I stop assigning screen.music. Before I do, I need to look at how StartScreen uses that field: whether it can find the music some other way, or whether the field can go. If I don't check, it could be left null. A test should build the start scene and confirm there is one looping "Music" object with a "Start Music" clip and a fade loop, and that the start screen works without the field being set.